The shop and ad boost tests click through purchases but barely check what the player reads. Nothing confirms that a shop item shows its cost, that the starter pack lists its contents, that the hard currency store shows each pack's reward and the running total, or that the ad boost panel shows its timer and in-app offer. They also never check that the gift button stops working once its section is hidden. These texts and states are what a player relies on, so the tests should pin them down and fail when a value stops reaching the screen.

Right now the shop test checks item titles and the hard currency balance, and the ad boost tests check the save state and the main menu timer. The Shown helper already exists and reads what a text source displays, but the placeholder scene the tests build probably gives most of these texts no template. A lone value would then be indistinguishable from a text that was never filled. So the first part of the work is in the scene setup. Each of these texts needs a template with named fields, such as "{Amount}" for item costs, store rewards and the store total, "{Diamonds} diamonds, {TimeWarp}, {Multiplier}" for the starter pack, "{Time}" for the ad boost timer, "x{Boost}" for the in-app text and "{Cost}" for its price. Then each assertion checks that the right value lands in the right field.

The second gap is structural. The code hides whole containers, such as the shop's GiftSection, but in the placeholder scene the buttons probably sit beside their containers rather than inside them. A hidden section would then leave its button clickable. I would rather make the scene match the real hierarchy by reparenting contents into their containers than teach the Click helper about intended visibility. That keeps the tests honest about what the real UI allows. With the gift button inside GiftSection, clicking it after the section goes inactive should leave the hard currency at 10, and that is the assertion I want.

Reparenting has consequences. The restore purchases button moves inside its own container, which this platform's settings probably hide. So the purchase test's detour through Settings to click RestorePurchases no longer makes sense and should go. The payHMS calls it asserts come from the store and starter pack clicks anyway. The other files also move HUD content under pivots and nest tech items inside their age lists, which is why the progression tests need to open an age before clicking a tech. This file only needs the Settings detour dropped.

For the ad boost in-app path, the panel probably fills its texts on a later update rather than on open, so I wait some frames before reading "x4" and "30". The timer is still counting down, so I check its prefix "04:59:5" rather than an exact string, matching the existing main menu check. Store rewards go in as one ordered sequence, which pins both the values and the item order against the prices.